A library saved with anonymous access allowed is probably not listed in GetFolders for an ordinary user who is not a member of it. Libraries open to anyone should appear in every user's folder list, or the setting means little to non-members.

The library test saves libraries, reads one back through GetLibrary and checks that "Name" is "Contracts 2" and "AllowAnonymous" is true. Nothing yet checks what that flag does for other users. GetFolders with id, secDefId and libraryId all 0 is probably built only from the caller's own library memberships. If so, a library open to anyone stays hidden from a user who was never added to it. I need to look at how the folder service builds that root list before I change it. I would rather the listing also take in libraries whose AllowAnonymous is set than add every user to such libraries, because memberships would go stale whenever the flag changes.

The test pins this down using the second of the saved ids, ids[1], which the test probably saves as open to anyone. It calls GetFolders with _site.UserTicket, the non-admin user, and asserts that ids[1] is among the returned "Id" values. Using the user ticket matters: the admin ticket would likely see every library anyway. The assertion uses Contains and not Equal, so the other libraries the user sees are left unconstrained. The existing error-code checks, 900 and 906, stay as they are.